The key agent keeps a list of private key files to reload on the next start. Saving a file that is already on the list should not add a second entry; the list should hold each file once, with the most recently saved last. There should also be a way to clear the whole list at once. Separately, there is no record of when an SSH client uses one of the agent's keys to sign. Each signing should be logged with the path of the key file, so users can see which key was used.

Right now each call to SaveKeyFileToOptions probably just appends the path to OptionManager.OptionExtension.KeyAgentLoadedPrivateKeyFiles. Saving "a", "b", "a" would then reload "a" twice, and the list would keep growing across sessions. I want saving to drop any earlier entry for the same path and put it at the end, so the order reflects the latest save. I prefer that over skipping a path that is already present: with a skip, the order would stay as ["a", "b"] and would no longer follow the latest save. I also want one call that empties the list and persists it, rather than making callers remove paths one at a time. The test should save "a", "b", "a", reload options through OptionManager.LoadOptions and expect exactly ["b", "a"]. Then it should clear the list, reload again and expect it empty, which proves both changes are written to the saved options and not only held in memory.

For the signing log, the agent started with KeyAgentManager.StartAgent has to report each time a client asks it to sign with a loaded key. I'll write through System.Diagnostics.Trace, so any listener can pick it up and the test can attach a TextWriterTraceListener. The message should be "key used: " followed by the key's file path. Keys added from credentials can have a null path, so those still need a sensible message; I need to check where the agent looks up the key on a sign request to hook this in.

The test builds a real key, loads it with AddKeyFromFile and runs ssh-keygen -Y sign with SSH_AUTH_SOCK set to DAgent.SocketPath. It checks that the exit code is 0 and that the trace output contains the expected line. The listener is removed in a finally block so it cannot leak into other tests.